After a user registers, the view model signs them in automatically with the same credentials. The code behind that step is hard to read. The login result is held in a variable named `result2`, and the VIP check binds an out variable it never uses. This is a readability cleanup only: signing in, setting the VIP status and storing the token must work exactly as they do now.

Right after registration, the code calls `_manager.Login` with the signup email, password and language prefix. It puts the response in `result2`. When `ReturnCode` is "0", it copies `VIPStatusId` and `VIPStatusName` into `Settings`, but only if `Settings.IsVIP` is set and the id is non-empty and parses as an int. It then stores the token and sets `IsLogin` and `IsLoginAtLeast`. The `int.TryParse` binds `storeProvider`, which is never read, because `int.Parse` runs again on the next line. That name has nothing to do with VIP status and misleads readers.

I'll rename `result2` to `login` and discard the out value with `_`. Using the `TryParse` result directly would remove the second parse, but I'm keeping `int.Parse` so the change stays a pure rename with no behaviour change. The guard already ensures the parse cannot throw. The same kind of naming cleanup is happening in sibling view models. Any existing test of auto-login should still show the token and VIP fields set when the code is "0", and the preset VIP status kept when the id is empty or non-numeric.